The main form's designer code carries a handful of awkward or wrong identifiers that make it hard to read and to search. The "Steps per beat" label beside the pattern divisions spinner is called lbllabel1, which says nothing about what it labels. The auto-hide control for the dock manager has a stray "aut" prefix. A local appearance variable uses PascalCase. The application controller exposes its data controller under a misspelled property name, DataContollerObject. I want these names cleaned up so they are descriptive and correctly spelled, with no change to layout or behaviour.

At the moment InitializeComponent declares a local Infragistics.Win.Appearance named Appearance1. It sets BackColor, BackColor2 and BackGradientStyle on it, then assigns it to ultraDropDownPattern.DisplayLayout.Appearance. Locals in C# are normally camelCase, so the capital A reads like a type or a field. Renaming it to appearance1 changes nothing at runtime. I only need to update the three property assignments and the one place it is handed to the grid. The nearby UltraGridBand3 and UltraGridColumn locals have the same casing problem, but I'm leaving them for now to keep this pass small.

The label field lbllabel1 is the "Steps per beat" caption. It sits next to nudPatternDivisions inside grpMeter, and its tooltip describes the number of divisions within each beat. lblPatternDivisions matches the spinner it labels and follows the lblPatternName and lblPatternTempo style already used for the other fields. The auto-hide control aut_RhythmRascalFormAutoHideControl becomes _RhythmRascalFormAutoHideControl, in line with its siblings such as _RhythmRascalFormUnpinnedTabAreaTop and _RhythmRascalFormUnpinnedTabAreaBottom. The "aut" prefix is unclear and matches nothing else.

The designer splits these references across several places, and every one has to move together or the build breaks. That means the field declarations, the instantiation in InitializeComponent, the property block that sets Location, Name, Size and TabIndex, the tooltip call, grpMeter.Controls.Add, and the form's Controls.Add for the auto-hide control. I also update the designer section comments. The Name string properties follow the new field names. That matters because anything that looks controls up by name would otherwise drift. I should probably grep for the old strings in case a .resx file or a runtime lookup uses them.

Separately, ApplicationController exposes DataContollerObject, which is missing an "r". The form reads it right after constructing the controller to populate _dataController. I'm renaming the property to DataControllerObject and updating that caller. Other callers may exist elsewhere in the project, so I'll search the whole solution before building. An obsolete forwarding alias is an option, but this looks like application-internal code, so a clean rename is simpler.

Since nothing here is meant to change behaviour, the check is mostly that the solution compiles and the form opens in the designer without errors. A light test, or a manual pass, should confirm three things. The "Steps per beat" label still shows in grpMeter with its tooltip. The auto-hide dock area still appears at the same location and size. _dataController is non-null after the form is constructed, showing the renamed property is wired through.